The fire and soul-fire rendering code picks its entries from fluidSheets and anims by bare numeric indexes such as 4, 5, 6, 7 and 8. Nothing says what each slot holds, and one comment even refers to "sheet 5". This makes the code hard to read and risky to change if the sheet order shifts. Each slot should be referred to by a meaningful name, and rendering must stay exactly the same.

The soul-fire column code picks between sheets 6 and 7 for its crossed planes with ((up + k) % 2 == 0) ? 6 : 7. It draws the cross-shaped core from fluidSheets[8]. The ordinary fire code picks 4 or 5 from a per-cell hash, and the burning-part material swap indexes anims with the same 4/5/6/7 pattern. The two arrays seem to share one ordering, so one set of names can cover both. I'll add named constants on the partial DungeonWorld class: Fire0, Fire1, SoulFire0, SoulFire1 and SoulCore. Their values must equal the literals they replace, so which texture goes where does not change. I'd rather use constants than an enum. Plain ints index both arrays with no casts, and the partial class lets every file use them directly.

The hash comment notes that C#'s % can give -1 for a negative hash. That still falls to the second sheet, and the comment should now say Fire1 instead of "sheet 5". The parity logic itself stays as it is. Every use of these literals in fire code has to change together, so I'll also search for any other file that still indexes these slots by number. To test, I'd check that each constant equals its old literal and that a fire, a soul fire and a burning part draw with the same materials as before.